Opening a record by its data type in ShowAsync is broken. The method mixes two lookups: one checks the registered types and then the TalteZa entities, the other scans the UI assembly and instantiates every entity. As written it does not build. Opening a record by data type should use one lookup: registered types first, then the TalteZa entity whose records are of that type. An unsupported type should still raise the "not supported" error.

ShowAsync starts with an `if` that tries `s_dataTypes.TryGetValue` and falls back to `EntityTypeOf`. The body of that `if` is a second `var entityType` declaration, and that declaration fills `s_dataTypes` through `GetOrAdd`. It does so by scanning `VendoEntityUIManager`'s assembly and calling `Activator.CreateInstance` on every non-abstract `ILogicEntity` that has a parameterless constructor. After that comes a separate `if (entityType == null)` that throws. The result declares the same variable twice and makes a declaration the body of an `if`, so it cannot compile. The two lookups also disagree about where entities live. One looks in the UI assembly, and `EntityTypeOf` looks in the assembly of `TalteZa.Entities.LogicEntity`.

I keep the combined condition: a registered type wins, otherwise `EntityTypeOf`. The throw with the translated "Ten rodzaj obiektu nie jest wspierany." message becomes its body. I drop the old scan. Constructing every entity just to ask for its data type is wasteful, and it looks in what is probably the wrong assembly. Whether the `EntityTypeOf` result should also be cached in `s_dataTypes` still needs a look. Since callers now handle the registered case, the "Without a registered type" wording comes off `EntityTypeOf`'s summary. Tests should pin three cases: a registered mapping takes precedence, an unregistered type resolves through `EntityTypeOf`, and an unknown type throws NotSupportedException naming the data type.